The address-editing screen's view model gets its services from somewhere other than its own constructor, unlike what we want across the enrollment view models. It should receive everything it needs explicitly, so that the container can build it and tests can substitute fakes. It must keep behaving as it does today.

EditAddressInfoViewModel derives from a base view model that takes fifteen services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. I'm giving it a public constructor that accepts those fifteen plus IEnrollCommonApiHandler and passes the fifteen straight to base. The class body relies on _enrollCommonApiHandler, _resourceManager and _errorService, so the constructor assigns those three. I'm assuming the base doesn't already populate fields with those names for this class, and I still need to check that. How these fields were filled before probably differs, and I should confirm that nothing else still assigns them. I'm injecting rather than resolving from a locator so that dependencies are visible. This matches the pattern I'm applying to the sibling view models, EditIdentityInfoViewModel, MailingAddressViewModel and others.

The new using directives for the cache models, FinancialPortal client services and Udb client services are there so that the constructor's parameter types resolve. Any place that constructs this view model without arguments, and any container registration, still needs a look, because a parameterless constructor may no longer exist. A test should build the view model with mocks and assert that the enroll common handler, resource manager and error service it gets are the ones used when saving an address and handling errors. That includes the USPS-invalid path that sets _isInvalidUSPSAddress.